Asking for a temporary file name currently creates the target directory on disk as a hidden side effect, even when the caller only wants a path. The name helper should be free of filesystem effects. The final-rename helper should simply perform the move, without handing back a path.

Right now generateTempFile calls Directory.CreateDirectory before building a path of the form "~" plus a GUID in "N" format plus a dot plus the extension. So a method that reads like a pure name generator also touches the disk. That makes it awkward to call speculatively or in tests, and it hides where folders actually get created. I'm dropping that call so the method only combines strings. The risk is a caller that relied on the folder appearing. I still need to check each writer of the temp file and make sure it creates the directory itself or already knows it exists, or the first write into a fresh folder will fail.

renameToFinalVideoName computes the final name through FinalVideoName, moves the file, and returns that path. No other code file changes along with this, so callers probably ignore the result. Making it void and inlining the FinalVideoName call keeps the move behaviour identical. If any caller does use the returned path, it will stop compiling and need to call FinalVideoName directly, so that is worth confirming. A test should pin down two things. First, generateTempFile on a non-existent directory returns a "~"-prefixed name with the given extension and leaves the directory uncreated. Second, the rename still lands the file at the name FinalVideoName produces.